A few places in the catalog-loading code carry leftover clutter. There is a DateTime local that only passes a value straight through to the schedule entry. GetMapRectangleMapDefine builds a Rectangle and then overwrites it immediately. selectEncoding casts byte-order-mark constants to byte for no reason. This noise makes the parsing and encoding logic harder to read and review. I want these spots tidied so they read directly, with no change in behaviour.

Right now the parsing routine declares a DateTime dt up front. It only uses it inside the try block, to hold new DateTime(year, month, day) before assigning it to sched.Date. I can assign the constructed value directly. If the constructor throws ArgumentException for an impossible date, the assignment never happens. sched.Date keeps its default either way, exactly as the comment describes, and the entry is still added. GetMapRectangleMapDefine allocates a new Rectangle only to replace it with MapDefine.GetRectangle(this, id). Returning that call directly is equivalent, because Rectangle is a value type and the first allocation is dead.

In selectEncoding, comparing buffer[0] against 0xFF and 0xFE works the same without the (byte) cast. The byte element is promoted to int, and the literals fit in byte range, so the comparisons stay exact. The two-byte read stays as it is, so a buffer shorter than two bytes still throws, as the comment warns. Non-BOM data still falls through to the Shift_JIS branch. Nothing else in the class needs to change. A test should pin down selectEncoding returning Unicode for FF FE, BigEndianUnicode for FE FF, and the fallback otherwise. It should also check that an invalid date leaves the schedule's default date while still adding the entry.